When the downloader is asked for hourly or four-hour trendbars, it stores them through the intraday writer, which files every bar as a minute bar. These bars then get mixed into the minute file. Only minute and daily periods should be accepted. Any other period should fail clearly before any data is requested, so stored minute data stays clean.

At present `TrendbarDownloader` splits on one condition. `D1` goes through the checked daily path, and every other period falls into the else branch, which collects `QuoteBar`s and stores them as received. The class summary and the inline comment both call that branch "intraday". The trouble is that the intraday writer files every bar as a minute bar, so an H1 or H4 request quietly writes hourly bars into the minute file. I can't make the writer handle more periods here, because it has no file for them.

So, in the else branch, before the `_client.GetTrendbarsAsync` call, I'll throw `NotSupportedException` for anything other than `M1`. The message will name the period. Putting the check ahead of the request means no bars are fetched and nothing is written. I'll also reword the summary and comment from "intraday" to "minute". The `barCount` declaration sits just before the branch, so it is unaffected. Tests should check three things: H1 and H4 throw and the client is never called, M1 still stores its bars, and D1 behaves as before. I'll also look at whether any callers catch this exception or pass other periods.